The validation code in the controllers names its message list differently in each place: `lst` in one, `qc` in another. Readers have to work out what each list holds. The list of validation messages should carry one clear name everywhere, so the controllers read the same way. Behaviour and messages must not change.

In this action the validation messages gather in a list called `lst`. A blank `inspectionType` adds "inspectionType is required.", and a value longer than 4 characters adds the max-length message. If the list is not empty, its contents are joined with ", " and returned through `FusionService.ErrorResult("8888", ...)`. The licence controller does the same thing with a list called `qc`. Neither name says what the list holds, so I want `errors` in both. I prefer a plain, descriptive name over keeping whichever short form is already used in each file.

This is a rename only. The declaration, both `Add` calls, the `Count` check and the `String.Join` call must all refer to the new name. The message text, the "8888" code and the ", " separator stay exactly as they are. Any further controllers that use `lst` or `qc` probably need the same rename for consistency. A test should confirm the responses are unchanged: a blank value, a five-character value, and a valid value should each give the same result as before.